The camera does not follow the player pawn: it stays at the origin facing forward. Even so, the controller still reads the camera's yaw for movement orientation and casts the firing ray from the camera's centre. After the pawn turns, movement stays tied to the fixed camera heading, and shots aim at whatever sits in front of the static camera instead of in front of the pawn. Both movement direction and weapon aim should follow the pawn's own facing. Aiming should still use the same range limit and hit detection as now.

GetCameraXZRotation currently takes the camera from m_CameraCtrl.CameraRef, falling back to Camera.main, and returns that camera's Y euler angle. It uses the pawn's yaw only when no camera exists. GetFireWeaponTargetPos casts a ray from the camera position along the camera's forward. The range comes from the current weapon's MaxRange, defaulting to 100. The layer mask covers FieldObject, Character and Default. With a camera that stays at the origin and never rotates with the pawn, both results are wrong once the pawn turns. The camera yaw is constant, and the ray starts far from the pawn and points the wrong way.

I could make the camera follow the pawn, but the design keeps it fixed, so the cleaner fix is to base both methods on the pawn. The existing no-camera fallbacks already do what I want. I'll promote them to the only path and drop the camera lookup from these two methods. The rotation becomes the pawn's yaw, or identity if there is no pawn. The ray starts at PlayerPawn.AimCenterPosition and goes along PlayerPawn.transform.forward, with the same range and mask. The hit handling after the raycast stays as it is.

One edge case: the old code returned Vector3.zero when both the camera and the pawn were null. The new ray reads PlayerPawn directly, so a null pawn will throw. I should check whether callers guarantee a pawn. The method name GetCameraXZRotation is now misleading, so I'll update its comment. Callers elsewhere may still assume it means camera yaw, which needs a look. A test should turn the pawn, say, 90° and check that the rotation matches. It should also check that the fire target lies along the pawn's forward, either at a hit point or within range.